Some local variables in this menu code have names that say nothing about what they hold. The default "ingen valgt" radio button is called rb2. The payment combo box items are called cbi2. The logo image placed at the top of the PDF is called dokument, which reads as if it were the document itself. Anyone reading or changing this code has to work out from the surrounding lines what each variable really is. The names should describe their contents. Behaviour, the UI and the generated PDF must stay exactly as they are.

Right now the setup code builds a radio button named "rb_0" with the content "ingen valgt" in the "cars" group. It is checked by default, so no car is selected, and it goes into stackRadioButtons. The C# variable holding it is rb2, which suggests it is the second of something. Next the code clears ComboPayment and adds two ComboBoxItems tagged "0" ("Ikke Betalt") and "1" ("Betalt"), both through one reused variable, cbi2. In the PDF routine, the logo loaded from Grafik\logo.png is held in a variable called dokument and added to doc before the HTML. That is confusing, because doc is the actual document.

The fix is to rename only these locals: rbNone for the "no choice" button, paymentItem for the combo entries, and logo for the image. I am keeping the reuse of one variable for both payment items rather than splitting it into two. Two variables would change the code's shape and add nothing, and the goal is a pure rename. The rename also leaves alone the double assignment to logo.Alignment, where TEXTWRAP is immediately overwritten by ALIGN_CENTER. Changing that could alter the PDF layout, and that belongs to a separate decision.

What must not change is anything visible at runtime. That means the control Name "rb_0", the GroupName "cars", the content strings, the Tag values read back through SelectedValuePath, and the logo path. Since rb_0 is probably looked up by name elsewhere to detect "no car chosen", only the C# identifier changes, never the Name property. These are method-local variables, so no other code can refer to them. I should still check the file for other locals named rbNone, paymentItem or logo in the same scopes to avoid a shadowing conflict or compile error.

No new test logic is needed beyond confirming the build and current behaviour. The form should still open with "ingen valgt" checked and ComboPayment at index 0. Choosing "Betalt" should still store "1" as fldPayment. A generated PDF should still show the centred logo above the HTML content.